The test fixture's "Enemy 1" builder gives the enemy no eye and no attack-row heights. Its script reads these, so player tests that spawn one probably log errors. Enemies built for tests should carry what their script expects, so the tests can require an error-free run.

Today `Build.Enemy1` makes the enemy on the floor, tags it "Enemy" on layer 9, and gives it an AudioSource, the external setup and an HPController with the given hp. It then returns a bare `Enemy1` component. That component reads `gameObjects`, probably indexing into it for its eye and its two attack rows. Left empty, those reads probably fail and get logged through the host's error capture. I want the player tests to assert `Host.errors` is empty, and that can't pass while the fixture is incomplete.

The fix is to fill `gameObjects` before returning. I'll build three children with the existing `Child` helper: "Eye" at height 0.7, "Range 1" at 0.5 and "Range 2" at -0.3, in that order, since the script probably reads them by index. I'd rather build real children than add null guards to the script, because the tests should exercise the same setup a scene gives. The doc comment should name these parts. The player tests that spawn an enemy then assert `Assert.Empty(Host.errors)`.